Several things in the main form misbehave around closing and cleanup. If the user closes the Transistor view window or the About window with the window's close box, the next click on "Ver" or the About menu fails, because the form reuses an instance that no longer works. If the data fails to load and the user chooses OK, the form still appears. Resources the form holds, including the database connection, are never released. All of this should behave cleanly.

The form keeps single instances in the fields t (Transistor) and acerca (Form2) and calls Show on them on every click. Hiding them is fine. But when the user closes one with the title-bar button, a modeless form is disposed, so the next Show throws. I check IsDisposed in btVer_Click and menuAcerca_Click and make a new instance when needed. Catching FormClosing and hiding would also work, but it ties the child forms to the parent's reuse pattern, so I prefer recreating. The load-failure path calls Application.Exit from the constructor. At that point the message loop has not started yet, so the form is shown anyway. Ending the process with Environment.Exit(0) is the only reliable stop there. The OK branch needs a comment saying why.

Dispose currently only calls the base. When disposing is true, I close conexion if it is not null, and dispose imageList1, imageList2, t and acerca. The reader readTrans is left open after the load loop, so I close it before AcceptChanges. The Transistor and Form2 classes also own an imageList1 that their Dispose never frees, so they get the same treatment. The tests should close each window rather than hide it, click again, fetch the field afresh, and assert that the new instance is Visible. For the Transistor view, tapping pictureBox1 should still hide it afterwards.